When a picture is deleted from a folder in the phone's Pictures app, the pictures after it slide left to fill the gap, but the result is wrong. The tile shows a stale sprite with the old aspect ratio. Highlighting it still shows the deleted picture in the big preview. After a deletion, every tile should show, size and preview its new picture correctly, and a test should cover this.

Right now, when `PictureListDisplayerBase` deletes a picture, it shifts the later containers left, but only name, sprite and onClick move. The comment says so outright: highlight handlers and aspect ratios stay where they were. The sprite is also copied from the next container's `image.sprite` rather than its `targetImage.sprite`, so the tile probably gets the wrong image. The `AspectRatioFitter` on the target keeps the old ratio, and because `onHighlight` still points at the deleted entry, selecting the tile shows the removed picture in `bigPicture`. I'll copy from `targetImage.sprite` and then call `SetRatio` on the fitter, found with `GetComponentInChildren(true)` in case it is inactive, using the sprite that now sits in the tile. I'll also move `onHighlight` together with `onClick`, so the handler always belongs to whatever entry occupies the slot. Rebuilding the whole folder would also work, but it is heavier and would lose the in-place shift the method is built around. The last slot is still hidden and cleared as before.

For the test I'll extend the refused-pictures case. I'll add a third picture, "Note", with a 10×10 sprite into the Evidence folder after "Photo" (20×10), then delete "Photo". The first tile should then hold `note` with ratio 1. Selecting that tile should put `note` into `bigPicture`, and slot 1 should be empty. A different aspect ratio proves the fitter was updated and not left behind.